The localization code in the order-entry top panel still sets control tooltips through the old TooltipTypes.TooltipManager singleton. The rest of the application is moving to a single tooltip entry point, and this panel needs to follow. That covers the account lookup, symbol lookup, mouse-trading button, order-entry button, option-info button and option-settings button. The tooltips must keep the same localized texts and the same behaviour. The point is that every panel registers its tooltips through one consistent API, so none of them stays tied to the outgoing manager.

Right now the localize routine in this OrderEntry2 panel calls symbolLookup.Localize() and accountsLookup?.Localize(). It then makes six calls to TooltipTypes.TooltipManager.Instance().SetToolTip, one per control. Each call passes a string from Charting.Localization2.Translate and two false flags. The only problem is which singleton these calls go through. The same move is happening across other panels: trading ideas, the MAM manager, the new order entry, news, the hotkey settings, and the scalper position info. Leaving this panel on TooltipManager would keep the old type alive for no reason.

The fix is to route each call through TooltipTypes.ToolTipR.Instance().SetToolTip and keep the arguments exactly as they are: same control, same translation key, same false, false. I'm not rewriting the block as a loop or a helper. That would mix a structural change into what is meant to be a mechanical rename, and the other panels simply swap the receiver in place too. I'm keeping the fully qualified TooltipTypes. prefix as this file already uses it, so no using directive needs to change. The SetToolTip overload taking a control, a string and two bools is already used through ToolTipR elsewhere in the codebase, so the signatures should line up. Whether ToolTipR handles a null control the way TooltipManager did still needs a look, because accountsLookup is null-checked just above and then passed without a check.

Some call sites elsewhere use SetTooltip with a direction and rectangle, or HideTooltip. Those are handled file by file, and the remaining files still need a sweep. A test should check that after localization each of the six controls reports its translated tooltip text through ToolTipR. It should also check that switching languages updates those texts.